The object-copy code does not build in C#. Several places read HAPP node attributes and element collections with indexer syntax, such as `AttributeValue[...]` and `Elements["Input"]`. C# rejects this for these interop members, so the ObjectCopy utilities cannot be compiled. I want these reads written in a form the C# compiler accepts, with no change in behaviour. TPSAR host and type detection must still classify nodes the same way, including "Sections" nodes and PetroFrac strippers.

This routine finds the TPSAR host for a node. It reads the node's type through `AttributeValue[IHNodeAttributeId.HAPP_ATT_NODE_TYPE]`. It climbs two levels with `FindNode("..\\..")`, or five levels when the type is "Sections". Then it reads the host name, and later the parent's node type when the model type is empty. The model type in the same block is already read as `Conversions.ToString(iHParent.get_AttributeValue(6))`. That line compiles. The indexer-style reads next to it do not, probably because `AttributeValue` is a parameterized property that C# exposes only through its accessor method.

The fix is to match that existing pattern. I call `get_AttributeValue` directly. I cast the `IHNodeAttributeId` value to `short`, since the accessor probably takes a short. I wrap the result in `Conversions.ToString`, because the accessor probably returns an object rather than a string. Calling the accessor with a bare enum or assigning its result straight to a string would likely still fail to compile. The sibling copy routines have the same problem with `Elements[...]`. They need the matching switch to `get_Item(...)`, including the five-argument forms that pass `Type.Missing`. I should also look through the remaining files for other indexer-style reads of these interop members.

Behaviour has to stay identical. If an attribute comes back null, `Conversions.ToString` probably yields null. The "Sections" comparison and the `?? ""` guard on `sMasterNodeType` should still act as before, but I want to confirm that. A test should pin down three cases. A "Sections" node resolves its host five levels up. An empty model type whose parent type is "Strippers" is recognised as a stripper. Any other empty-type parent leaves the host as Unknown.